The indexed-property setters in the MapObjects2 interop bindings name their assigned-value parameter p1 or p2. That name says nothing to callers and reads badly in IntelliSense. The wanted outcome is a consistent, meaningful name for that argument across every such setter, in both the interfaces and the classes.

Right now set_FieldValue in this class takes FieldName and then a BStr called p1. The same pattern shows up elsewhere: set_Value, set_MatchVariableField, set_BatchMatchVariableField, set_Symbol and set_Color all use p1. set_MatchVariableIntersectionLink uses p2 because its value comes after two index arguments, and a doc comment exists only to explain that name. The names are positional placeholders. They are not in the marshaled signature, since COM binds by DispId and position, so renaming is free at the interop level.

I'll use "value" everywhere. It matches the C# setter convention and is what callers expect. The comment explaining p2 then becomes unnecessary and should be dropped. Every interface declaration and its class counterpart has to change together so the names line up. A callsite that passes the argument by the name p1 or p2 would stop compiling, so that still needs a search. A build is the real check. Beyond that there's little to test, because DispIds and MarshalAs attributes stay exactly as they are.